Across the game code, the Spine animation event is checked against many different constants: DorvinoEventIDs.EVENT_SPINE_EVENT, EventIDs.AnimationEvent, BusEventIds.Animation, EntityEventDispatcher.EVT_ANIMATION_EVENT and others. Every behaviour should recognise animation events through one shared identifier, so handlers stay consistent and easier to maintain.

In this dialogue behaviour, OnBossEvents compares eventId with DorvinoEventIDs.EVENT_SPINE_EVENT before casting eventArgs to dorvino.code.engine.AnimationEventArgs. Other behaviours compare the same event against differently named constants. If any of those values drift apart, a handler quietly stops reacting to Spine events and nothing fails to compile. I am switching this check to dorvino.code.engine.DorvinoEvents.AnimationEvent, the identifier the rest of the codebase is converging on. I could alias the old constants to the new one instead, but that keeps the scattered names alive, so I replace the references. The file already uses the fully qualified engine namespace, so I keep that style. The databases and visibility usings look unneeded here, so I drop them, but I need to confirm the file still compiles without them.

The remaining logic stays as it is, including ignoring Spine events that have no animation name. Other files need the same replacement. That includes Hit, the Bukavac spare and kill events, and TresureDigged, whose spelling is odd, but I don't rename it. Where the call sites cast to uint, I should check that the comparison types still match. A test should raise an animation event on the boss and confirm that OnBossEvents still handles it.